The chord editor screen, and the scale editor alongside it, call the entry row where the user types a name `_bladeName`, and the helper that fills it and wires its events `RefreshBladeName`. The word "blade" means nothing in a piano app, so anyone reading or maintaining these screens has to work out what the field is. A few lambdas also use throwaway parameter names such as `c`, `d` and `str` that hide what they hold. The wanted outcome is names that say what each thing is, with no change in behaviour on either screen.

The chord screen keeps an `EntryElement` field named `_bladeName`. It is the row under the "Chord Name" section, built with the `Textes.NotSpecified` placeholder and given focus when the view is set up. The helper `RefreshBladeName` is called from the chord setter, during view setup and in `Dispose`. It puts the chord's name into the row when an existing chord is edited and the row is empty, then re-subscribes `NameChanged` and the button handlers. `IsChordValid` and the save path read `_bladeName.Value`. The name does not describe any of this. It is simply the name entry.

I want to rename the field to `_nameEntry` and the method to `RefreshNameEntry`. The partial-class file that holds the method body and validation has to follow, and so does the scale screen, which uses the same pattern and the same names. Its setter also null-checks the field against `default(EntryElement)`. Renaming only one screen would leave the two parallel editors inconsistent. A plain rename beats adding a wrapper property or splitting the helper, because the helper does more than refresh the name: it also wires the add and save buttons. That is a separate question I am deliberately leaving alone here.

While I'm in these files I'll give the lambdas readable parameters. `c`/`d` in the `RightBarButtonItems.DoIfNotNull(...ForEach...)` call become `items`/`item`. `str` for the empty `StringElement` inserted after a delay becomes `element`. On the scale screen, `c` in the section-copying query and in the `Any` check becomes `section`. These lambdas are small, but in C# the new names can still clash with other locals in the enclosing scope. I still need to check that `element` and `section` do not collide with other locals in the same scope.

Nothing observable should change. Placeholder text, focus, validation rules and event wiring stay identical. The main risk is a missed reference to the old names, which the compiler would catch. A quick manual check on both screens should confirm three things: a new chord or scale starts with an empty focused name row, editing an existing one pre-fills its name, and the save and add buttons still enable only when the name is non-blank.